The end-to-end migration test for an old FlexRay project checks clusters, memberships and CRC data, but not the alive counter. A transmitting controller marked as an alive counter, with a start value and a signal on its frame, should come out of the full migration with the alive counter switched off but still editable, and the start value cleared and locked.

The full migration test builds an old project with a transmitting port and a frame, but it discards the port returned by AddTransmittingPort and adds no signal. So the alive-counter step never runs with realistic input inside a complete migration. It is only covered in AliveCounterTests, in isolation. I want to keep the controller, attach a signal, and set IsUsedAsAliveCounter to true with AliveCounterStart at 7. After Migrate, I assert that IsUsedAsAliveCounter is false and Configurable, and that AliveCounterStart is null and not Configurable. That shows the step works alongside every other migration step. I read these from the controller element I built, which probably relies on the migration editing node data in place. I still need to check that.

The signal setup, a K-matrix signal with coding and instance plus a HIL signal and instance wired to the PDU and the port, is copied out separately in AliveCounterTests and ProjectDataConsistencyTests. Rather than paste a third copy, I am moving it into one shared builder method on the old-project helper. The hint now gets FlexRayChannelName "A" by default. The two copies did not agree: one used uint8_type, the other UInt8 with bit length and invalid-value settings. I still need to confirm that both test classes pass against the merged setup.